The data monitor screen does nothing when it opens. Its load, close, grid row, selection, paging button and filter button code never runs, and the background fetch never fills the grid. When the screen closes, the shell form is not told, so it cannot tell that this page has gone. The screen should load its first page in the background, number rows, page with Previous, Go and Next, and clear the shell's opened flag for this page on close. After a fetch, even a failed one, it should show the current page and page count and release the database store.

Right now every event method in MainForm is a plain Private Sub with no Handles clause: HandleFormLoad, HandleFormClosing, HandleRowsAdded, HandleRowsRemoved, ValidatePageBounds, the three button handlers, BuildFilterFromSelection and RunBackgroundFetch. Nothing connects them to DataGridView1, Button1 to Button3, CrystalButton1, _worker or the form itself, so none of them ever fires. The bodies also call many small shared helpers, such as LoadString, ReadGrid, ReadPanelKey, InvokeOnControl and SetButtonEnabled. I probably need to define these in this class, each one a thin cast to the real control or the settings store. The sibling forms follow the same pattern.

I'll hook each method up with a Handles clause. I could wire them with AddHandler in the constructor, but the other forms in this change all use Handles, and keeping one style matters more here. For this to compile, DataGridView1, the buttons, CrystalButton1 and _worker must be declared WithEvents in the designer part. I still need to check that for _worker in particular. Button1 is Previous, Button2 is Go and Button3 is Next, per the accessors I'm adding.

The close handler sets AppShell.IsRunning to False. That flag is too general to say anything about this page, and the shell needs a per-page flag. I'll clear DataMonitorViewOpened instead, and confirm that AppShell has that property. Both the paging query and the background query call ai.DataAccess2.QueryPage. I'll point them at DataAccess.DatabaseHelper.FetchPagedTable, and I need to check that its parameters match: page, page size, page count and item index by reference, filter text, and the MySqlConnection.

There are two latent runtime bugs that will show up once the handlers fire. First, RunBackgroundFetch invokes BindDataSource, an EventHandler, through Control.Invoke with a one-element argument array. An EventHandler needs both sender and e, so Invoke would throw a parameter count error. I'll pass EventArgs.Empty as the second element. Second, the row-height fill logic refreshes the grid's data source and reads the row total outside its Try. At load there is no data source yet, so the late-bound call throws and escapes. I'll move those two statements inside the Try, so the existing empty Catch covers them and the fill math still runs on the refreshed count.

Nothing handles the worker's completion yet. The page box, the page-count label and the button states never update after the background fetch, and the store that DoWork opens stays open. I'll add a RunWorkerCompleted handler that writes _currentPage and _fetchedCount to the page box and label. It will apply the same enable rules as RefreshData: all three buttons off when there are no rows or only one page, Previous off on page 1, and Next off on the last page. It judges row count from the grid, because the DataTable is not in reach there. Those updates go in a Try so a bad state can't break completion. After that it refreshes row values, hides the busy indicator and closes the store. Closing happens on this path even after a failed fetch, so the next page click can reopen the store.

A test should pin down several things. Opening the form binds page 1 without an exception. Adding and removing rows renumbers the headers. After completion, the button states match for one page, first page, middle page and last page. The store is closed after both a good fetch and a throwing one. Closing the form sets DataMonitorViewOpened to False on the shell.